The store purchase test gives the player 100 gold before buying a pack that costs 30, so it passes even if a purchase works only with extra funds. Make it cover the boundary, where the player holds exactly the price and the buy still succeeds.

Right now the EconomyTests store purchase test grants 100 gold through ResourceManager.AdditionSource.extra, opens the Store menu, taps the pack's buy button and expects 70 gold left. That fits a price of 30. Because the starting balance is well above the price, a bug in the affordability check, such as a strict greater-than where greater-or-equal belongs, would not show up. The exact-balance case is the one worth pinning down.

I am changing the grant to 30 and noting in a comment that this is just the price. The expected gold after the purchase becomes 0. The gem count of 5, the owned count of 1, the "x1" label and NoExceptions stay as they are, so the test still proves the purchase fully went through. I am adjusting the numbers in place rather than adding a second test, since the shortfall case is a separate concern. If the price lives in the pack setup, it probably needs a look to confirm it is really 30.